When one of the mobile service platform model objects is deserialized, its per-field "modified" markers do not come through as they were sent. A field that was not changed before serialization can arrive marked as changed, just because the serializer assigned its value. Update or save logic that relies on these markers then treats untouched fields as edits and may write back columns nobody changed. After deserialization, each field's modified state should match what was serialized. Normal property assignments made afterwards should still mark fields as changed, as they do today.

Each property on this image model follows the same setter pattern. When the new value differs from the stored one, the setter stores it and sets the matching `_Modify_` flag to true. The ID setter also clears the encrypted cache on every assignment, whether or not the value changed. The `_IMAGE_CONTENT` setter keeps the caller's array reference rather than a copy. This works for edits made in code, but deserialization probably goes through these same setters.

Deserialization goes wrong when the serializer assigns a `_Modify_` flag before the value it describes. Suppose the flag is restored as false and the value is assigned afterwards. If that value differs from the field's default, the setter sees a change and turns the flag back to true. The object then reports edits that never happened. Member order decides the outcome, so the result varies by field and by class. If the value happens to come first, the incoming flag overwrites the setter's true and the result is correct.

I want the setters to leave the flags alone while deserialization is running, and behave as before otherwise. A private `_Deserializing` bool handles this. I set it in an `[OnDeserializing]` callback and clear it in an `[OnDeserialized]` callback. Each setter sets its flag only when `_Deserializing` is false. Value assignment, the encrypted-cache clearing and the reference storage of the content array stay as they are. Only the flag update is guarded.

I considered two alternatives. Forcing member order so every flag comes after its value would tie correctness to ordering attributes on every member of every model, and any reordering later would break it again. Resetting all flags to false in `[OnDeserialized]` is wrong as well, because real modifications sent over the wire would be lost. The guard keeps whatever flag arrived, whatever the order.

There are some edge cases. A field that is never assigned during deserialization keeps its default flag, as before. A freshly constructed object has `_Deserializing` false by default, so ordinary edits still mark fields. The callback sets it regardless of whether a constructor runs. If deserialization throws partway, the flag stays true, but that instance is probably discarded. Not every serializer honours these callbacks. The one used here still needs a look, because if it ignores the attributes the guard never switches on. I also need to check that this file already imports `System.Runtime.Serialization` for the attribute and `StreamingContext` types. The sibling model classes share the identical setter pattern, so each one needs its own field, its own pair of callbacks and the same guard on every setter. Missing a single setter would bring the problem back for that field.

A test should round-trip an object whose properties hold non-default values while their flags are false. After deserialization those flags should still be false and the values intact. A field flagged true before serialization should come back true. After deserialization, assigning a different value to a property should set its flag again, which shows the guard has been lifted. Assigning the same value should leave the flag alone.